The component test that runs every Grasshopper component with sample inputs feeds "ggRedefineIFCRepresentationMap" only bare types: an IfcRepresentationMap type and an IfcExtrudedAreaSolid type. That probably never gives the component a real map together with a real geometry item from the same model, so the redefine path is not meaningfully exercised. I want this component to get a concrete representation map and a replacement representation item built in one database, so the test actually shows that a map can be redefined. While in that file, tidy the two over-qualified type names in the same input list.

The test class keeps a long table of Inputs(...) entries, one per component nickname, each with the sample values handed to the component's inputs. Some entries pass plain values, some pass types, and some call small static helpers such as Alignment(), WorkPlan() and a styled-item helper that build real IFC objects in a fresh DatabaseIfc and wrap them in GH_ goo types. Right now the entry for ggRedefineIFCRepresentationMap passes typeof(IfcRepresentationMap) and typeof(IfcExtrudedAreaSolid). How the harness turns a Type into a value is not in this file and I would need to check that. Whatever it does, two objects made independently are not tied together the way a map and its new item are in real use.

The redefine component wants a map plus a geometry item to replace its mapped representation. For a real check, both objects should share one database, the same way the styled-item helper builds a red style and a blue replacement together. So I'll add a helper, MapAndItem(), that makes a DatabaseIfc with ModelView.Ifc4NotAssigned, as WorkPlan() does. It builds an IfcRepresentationMap around an IfcPolyline from Point3d.Origin to (5,0,0), then returns an object array of a GH_IFCRepresentationMap wrapping that map and a GH_IFCRepresentationItem wrapping a second polyline in the same db, from the origin to (0,5,0). The two polylines differ, so the replacement is a real change and not a no-op. Polylines are cheap and have no profile or extrusion setup, and that's why I'm choosing them over keeping the extruded solid.

Returning object[] from the helper and passing it as the only argument to Inputs relies on Inputs taking params object[]. A lone object[] argument expands into the two inputs. That matches how the other multi-value helpers appear to be used, but I should confirm the Inputs signature treats it this way. If it doesn't, the component would see a single array argument and not two inputs.

Two cleanups fit here too. The faceted brep entry spells out Rhino.Geometry.Brep even though the file already has using Rhino.Geometry, so plain Brep works. The dispatch entry spells out ZenviNia.Ifc.Utilities.Dispatch.DispatchDefinition. I'll add a using for ZenviNia.Ifc.Utilities.Dispatch and shorten it to DispatchDefinition. I need to make sure that new using brings in no type name that clashes with the IFC or Rhino names already used in this file. A clash would break compilation in a way that's easy to spot, but it's worth a quick look.

Edge cases: GH_IFCRepresentationMap and GH_IFCRepresentationItem must have constructors that take the raw IFC objects. The IfcPolyline constructor taking a db and a Point3d array must exist as used, and so must the IfcRepresentationMap constructor taking a single representation item. The component itself may check that the item's database matches the map's, and building both in one db satisfies that. The release for Ifc4NotAssigned should support representation maps with polylines. That's probably fine, but it's cheap to confirm by running the test.

What the test should pin down is that ggRedefineIFCRepresentationMap, given this map and item, runs without errors or warnings and produces output, under the same rules the harness applies to every other entry. The other entries should keep behaving as before, since the shortened names refer to the same types.